Three UI components each carry an identical copy of the hide logic: switch off at once, or play the "Disappearance" animation and switch off when it ends. Every fix or tweak must be made three times and the copies can drift apart. The components should share one hide behaviour.

Each of the three Hide(bool immediately) methods does the same thing. It calls CoroutinesHolder.Stop on its own _hidePointer. If immediately is set, it deactivates gameObject. Otherwise it plays "Disappearance" on its _animator and uses AfterNewAnimationComplete to deactivate when the animation finishes. The only per-component inputs are the pointer, the target object and the animator. A static helper on CoroutinesHolder that takes the pointer by ref fits well, because Start, Stop and AfterNewAnimationComplete already work through a ref IEnumerator there. A shared base class would force one hierarchy on otherwise unrelated components.

One real difference needs checking. The old callbacks set _hidePointer to null before deactivating. A lambda cannot capture a ref parameter, so the helper's callback only deactivates the target, and the field keeps pointing at the finished routine. I need to confirm that Stop and AfterNewAnimationComplete handle a finished, non-null pointer cleanly. Tests should pin down three things: immediate hide deactivates at once, an animated hide deactivates after the animation ends, and a Show or Stop before the end prevents deactivation.